When the record count is requested, the generated query still carries an order by clause on C.CODE, C.MAPFIELD or a descending variant. A count query should come out with no ordering, since it returns an aggregate and an order by there is pointless and may be rejected.

Right now sOrderByClause defaults to " order by C.CODE " and is swapped for another ordering based on prmCode.OrderBy, such as Desc or MapField. The comment even says Open always adds an order by clause. Nothing looks at prmCode.Field, so when Field.Count is requested the count query gets an ordering too. Ordering a count is meaningless, and depending on how the count column is built it could clash with the selected columns. That clash is probably worst when a group by on C.MAPFIELD is present.

The simplest fix is to clear sOrderByClause when Field is Count, after the OrderBy selection has run. That way the count check wins no matter which OrderBy was chosen, and I don't have to touch each branch. The empty string should drop cleanly into the format placeholders, though I still need to check the spacing around it. I'll also update the comment to say that a count query gets no order by.

A test should build a count query under each OrderBy value and assert that no "order by" appears. It should also confirm that non-count queries keep their ordering.